Every data-access class in the truckingDataHandles code builds its own literal SQL Server connection string. Some point at one server address and some at another, and the credentials vary from class to class. Moving the database or rotating credentials means editing many files and risks missing one. All handlers should take their connection settings from one shared source.

Today each method opens its connection by checking whether dConnection is open and, if not, assigning a hard-coded string. The string names the server and port, the catalog trucking2DB, and a user and password. That literal is copied into this file twice and into many sibling classes. Some of those classes already disagree: a few point at a different host, and the credential placeholders differ between them. This duplication is the root cause. Nothing ties the copies together, so they drift.

I'll make every assignment read truckingDataHandler.strCon. That class probably already owns a connection string. I need to check that strCon is a static, accessible member and that it holds the host the application should really use. Any class that currently targets the other host will switch to that value, which may change its behaviour. The open-state guards stay exactly as they are. A test should confirm that each handler's connection string equals strCon after it opens.